Path character validation rejects ordinary relative paths such as "data\a.txt", because the separator itself gets flagged as an invalid character. A rooted path also fails whenever its drive is missing on the current machine. Valid paths should pass on any machine, and genuinely invalid characters should still be reported.

Right now ParseString strips the root and splits on System.IO.Path.DirectorySeparatorChar only when pathRoot is non-empty and System.IO.Directory.Exists(pathRoot) is true. In every other case it returns the whole string as one piece. A relative path has no root, so it is never split, and the separator reaches the character check, probably inside CheckValidCharactersForPath. The same happens to "Z:\a" when drive Z is absent: it is checked whole and fails on ':' and '\'. Whether a path is well-formed should not depend on which drives the machine has.

I will strip the root whenever it is non-empty, with no existence test. I will also move the split out of that branch so relative strings are split too. A null guard keeps the final single-element return as the fallback. '/' stays outside the split, so a forward slash still fails. The test that expected "Z:\a" to fail goes away. In its place, a test should show that "data"+Sep+"a.txt" passes and that "data"+Sep+"a?.txt" still fails.